The epoch-millisecond helpers ConvertIntDateTime and ConvertDateTimeInt are hard to read. They write the year as the hex literal 0x7b2, and they assign locals that are thrown away before use. Make them plainly readable without changing the values they produce.

Both helpers build the epoch date from the year 0x7b2. That is 1970 written in hex, which nobody spots at a glance. ConvertIntDateTime also sets time to DateTime.MinValue and then overwrites it straight away. ConvertDateTimeInt does the same with num = 0.0. I'll write 1970 as a decimal literal and declare each local where it gets its real value. I'll keep the TimeZone.CurrentTimeZone.ToLocalTime call exactly as it is. Moving to TimeZoneInfo or DateTimeOffset could tidy things up, but it might shift results around DST or local-offset edge cases. This is meant to be a readability-only cleanup.

Because behaviour should stay the same, a test should round-trip a few values through both methods and check the results are identical. It should also check that an input of zero maps to the locally converted 1970-01-01. Callers need no changes, since the signatures stay the same.